The cross-promotion service code has leftover noise that gets in the way of reading and debugging it. The coroutine that waits for the language is hidden from the debugger, so you cannot step into it. The cache check also has redundant parentheses. Clean these up without changing behaviour.

WaitingForLanguage carries [DebuggerHidden]. That means the debugger will not step into the coroutine or stop on breakpoints in it, and all it does is wait _loadNewLangDelay seconds before going on. Nothing seems to need that attribute, and it makes language-switch timing harder to trace, so I'll drop it. The attribute only affects debugger stepping, so runtime behaviour stays the same. If nothing else in this file uses System.Diagnostics, the using directive could go too, but I still need to check that. The cache check wraps Caching.cacheCount > 0 in double parentheses. Removing one pair is purely cosmetic.

The same cleanup in the sibling files removes casts that add nothing. Those are the explicit cast on the generic SafeAddComponent result and the float cast on Screen.height, where fullSize.y is probably already a float. None of this needs new tests. A compile plus the existing language-switch and bundle-cache flows working as before is enough to confirm nothing moved.